On Linux/Mono the strain labels on the strain diagram ("… (tension)", "… (compression)") and the "NA" label on the neutral axis come out wrong: the text is mis-sized and misplaced. Their fonts are sized in world units and drawn under the flipped model transform, which libgdiplus handles badly. These labels should look as they do on Windows. They should stay 8 pt and 7 pt at any zoom and sit where they are meant to: centred under the bottom stroke, above the top stroke, and just above the NA line, ending before its extension. They should also follow the neutral axis's rotation.

Today the strain labels get a font built with PixelsToWorldVertical(8), and the NA label one with PixelsToWorldVertical(7). So the font sizes are in model units. Each label is then drawn by translating to an anchor, flipping y with ScaleTransform(1, -1), calling MeasureString and DrawString in that frame, and undoing the scale and translate in reverse order. The ruler code already carries a comment on why this fails. libgdiplus measures a font sized in model units as at least 1×2 units and misplaces its text. At ordinary zooms a world-unit 8 px font is far smaller than that, so on Mono these labels come out oversized and shifted. The hand-paired translate/scale/untranslate sequence is also fragile: any mismatch offsets everything drawn afterwards.

The ruler already solves this with a local measure lambda. It saves the state, resets the transform, measures in pixels, restores, and converts to model units with PixelsToWorldHorizontal/Vertical. Its labels are drawn through DrawText, which takes a point in the current model transform. I will lift that lambda into a shared helper, MeasureText(g, text, font), and have the ruler call it. Then both strain labels and the NA label can switch to pixel-sized fonts (Tahoma 8 and 7), MeasureText and DrawText. The status overlay and contour scale need the same conversion, and I'll do them alongside. I prefer this to keeping world-unit fonts and working around libgdiplus at each call site. It takes away the transform juggling entirely, and the label size stops depending on zoom by construction.

DrawText places the label's lower right corner, so the anchors have to be restated in that convention. For the bottom label, centred on its stroke and hanging below it, the corner goes at x = max_xNA + c1 + c2 + gap + scaleNA·BotStrain/2 + width/2 and y = min_yNA − height. For the top label, sitting above its stroke, it goes at the same x with topStrain and y = max_yNA. The old code placed the NA label's left edge at min_xNA − c1 − TextExtend_NA/2 − head_width when measured back from its translated origin. Its right edge therefore sat at min_xNA − c1 − TextExtend_NA/2, just above yna, and that right edge becomes the new corner. The old If/Else around each DrawString drew the same thing in both branches, so it collapses into one call.

DrawText draws outside the model transform, so it cannot inherit any rotation from the current transform. The flipped-frame approach probably did inherit it, since the translate and scale were only added on top. Because of that, I pass R.NeutralAxisInfo.theta converted to degrees, so the labels turn with the neutral axis the way the strokes do. The overlay strain text needs the same treatment with deformedRes.NeutralAxisInfo.theta.

TextExtend_NA feeds the DrawLine that extends the NA line, so it must stay in model units. MeasureText returns model units, which matches what MeasureString under the world transform used to give, so the line length logic is unchanged. The same holds for stringSizeBot and stringSizeTop and for maximumContourScaleValueWidth in the contour scale. One edge case is a zero strain, which gets no suffix. Its label is still centred, because the width comes from the actual string. Another is that width/2 is in model units along the diagram's local x. That is consistent as long as DrawText rotates about the given corner, and I should check that it does.

A test should fix the label geometry rather than pixels. The cleanest target is MeasureText: at two different zooms, the returned model-unit size times the world-per-pixel factor should give the same pixel size, and that size should match an unscaled MeasureString of the same font. A paint of a deformed section with the neutral axis and strain diagram shown should also complete and leave g.Transform as it was before the labels were drawn.